On the subaccounts page, the round play button on a video card and the card's "查看成片"/"预览" button only play the video if it has already been downloaded to this machine. Otherwise they just tell the user to download it first (「…」还没有下载到本机，请先下载。). They also use their own separate launch route, not the way the page opens assets elsewhere. Opening a video from a card should behave the same as opening that asset anywhere else on the page. Image previews should keep working as they do now.

Today both video entry points on an asset card call ShowVideo with the file name and local path. The first is the 48-pixel round button in the frame. The second is preview2 in the action row. ShowVideo checks that the path is non-null and exists. If it does not, it shows the "not downloaded yet" feedback. If it does, it starts the file through the shell with Process.Start and UseShellExecute. That is a second, narrower way of opening a video, next to the page's general OpenAsset path, and the two can disagree.

I want the two video handlers to call OpenAsset(asset, false) instead of keeping a private launcher. Passing the whole CloudJobAsset, not the name and path, lets that method decide what to do with an asset whose local copy is missing. I still need to look at what the false argument selects in OpenAsset and confirm it is the plain open case for these buttons. I could have extended ShowVideo with its own fallback, but that would grow a second copy of logic the page already owns. Because OpenAsset is asynchronous, both click lambdas become async and await it. The preview2 handler keeps its branching: video goes through OpenAsset, an image output still goes to PreviewImageCandidates with ImageAssetIds, and an image input still goes to ShowImage. The frame button for images keeps its double-tap ShowImage handler.

Once nothing calls ShowVideo, I remove it, along with the System.Diagnostics using that only it needed. ShowImage keeps its own local-file check. Both buttons stay disabled unless asset.Status is "ready", so OpenAsset only ever sees ready assets from here. The handlers are now async void lambdas, so an exception that escapes OpenAsset would be rethrown on the UI thread's synchronization context instead of reaching any caller. I need to check that OpenAsset reports its own failures.

A test should confirm three things. Clicking the round video button and clicking the card's video preview button both reach the same open path with the same asset. Neither shows the old "download first" message on its own. The image branches still route as before: output candidates go to PreviewImageCandidates, inputs go to ShowImage, and the double-tap on an image frame still opens ShowImage.